"Restore everything" (系统恢复 with RestoreAll) should return the software to its installed state, but it also wipes the licence record and the registered PCs and phones. Customers then have to register again. A full restore should keep the licence tables along with the account sets.

Today, when RestoreAll is set, `WlgjSystemRestore` loops over the keys of `RenrevexDAL.Install.Scripts()`. It runs "delete from [table]" on every table except `Install.ZtTable`, `Belrator_SysData` and `Belrator_UserLimit`. The install job probably creates `Belrator_Register`, `Belrator_RegisterInfo` and `Belrator_UserRegister` too, so they get emptied. That throws away the licence, its PCs and its phone users. I could add three more `t != ...` clauses to the lambda, but that would make it long and hard to read. Instead I'll keep the tables to spare in a static array and call `Except` on it. It compares strings the same way the current `!=` checks do. I'll also update the class summary so it names the licence tables as spared.

The test should set up a licence, a PC entry and a phone user, then run the full restore. It should check that `BTypeVisit` is empty and that `IfRegister()` is still true. It should also check that the PCID from `GetMacAddress()` and the IMEI from `GetUserRegisterInfo()` survive, that `Belrator_UserLimit` goes back to "1", and that `Belrator_SysData` is back to the installed count.